Several callers of the LLM request method and the branch expansion step no longer match their updated signatures: bare null image arguments are now ambiguous, a cancellation argument name has changed, and branch expansion wants a depth and a parent thread. The project should build again without changing behaviour.

The trunk generator calls ExpandBranches with phaseName: "Default". That parameter has probably been replaced by a recursion depth and a parent thread id, so the top-level call should pass depth 0 and parentThreadId "Default". This keeps "Default" as the root thread and starts the branch depth at zero. The validation request passes a bare null in the image slot and names its token cancellationToken. After the request method's overloads changed, that null probably resolves to more than one overload, and the parameter is now called ct.

I'll cast the null to ImageData[] rather than name every argument. The cast is the smallest fix, and it is the same one used in the NPC job generator and the preflight call. Other call sites across the project still need a look for the same ambiguity. The best test is that the project compiles. Beyond that, a test should check that branch expansion from the trunk still starts at depth 0 under the "Default" thread.